The room 80–90 test suite stops at room 85, so rooms 86 and 87 have no coverage. Room 86 (close the window, light the candle with the matchbox, touch the correct hand of the figure that appears, take the key, open the door) has several timed state transitions and a wrong-choice path that nobody checks. Room 87 (slide a board aside to reach a keypad, then type a code) has a hidden button that should not respond before the board moves. I want both rooms played end to end in the tests so regressions in their logic or wiring show up.

The suite builds each room from scratch with the shared helpers (Room, Btn, Obj, Item, Keypad), wires the Door-specific components by hand, calls Play, and drives it with Tap, Use, Host.Wait and AssertSolved. Rooms up to 85 follow that pattern, and 86 and 87 have nothing. I will follow the same pattern. A scene-loading approach would not match the rest of the class, and hand wiring lets me set exactly the references each component reads.

Room 86 needs the most setup. Door086Window needs the controller, a windowBack object and the matchBox. Door086Candle needs the window controller, flame, particle, a "heck" object that starts inactive, and left and right hands. Each Door086HeckHand points back at the candle and shares the flame, particle, heck and key objects. The key starts inactive with its collider off and gets a Door086Key component. The matchbox collider is also off, probably because it reaches the player through the window rather than by a direct tap. Door086OpenThisDoor gets the matchBox so I can check that it is consumed at the end.

The tricky part is the hand choice. Which hand is correct seems to depend on room state. After lighting the candle and waiting, state 5 appears to mean one arrangement, so I pick the wrong hand on purpose: index 1 when the state is 5, otherwise 0. I expect the room to fall back to state 3, which covers the failure path. Then I select the matchbox again by tapping its parent slot, relight the candle, tap the other hand, and expect state 7. Using the key on the door should solve the room, and the matchbox should be destroyed, which I check with Unity's null comparison. The waits (0.4 and 0.6 seconds) are my guess at the animation delays. If the components use longer coroutines these need adjusting.

Room 87 is simpler. The handler component on the room holds the keyboard controller, and the keypad button shares it through Keypad(r, "87"). The board's backBoard is itself, and the keypad button's collider starts disabled. The key assertion is that Host.Tap on the button returns false before the board moves, so the keypad really is hidden. Then I tap the board, wait 1.1 seconds for the slide, tap the button, step a frame, enter "87" and assert solved.

So the tests pin down the state numbers 2, 3 and 7 at their checkpoints in room 86, recovery from the wrong hand, matchbox consumption and the final solve. In room 87 they pin down the blocked tap before the board slides and the code path. No production code should need to change. If a component lacks a public field I assign, that needs a look before these tests compile.